On servers whose culture uses a decimal comma, the fingerprint inserts for versions and programming schedules break. File sizes get written into the SQL as text like "0,42". That produces an extra column or a malformed statement, so the insert fails or stores wrong values. The inserts should succeed and store the same numbers under any culture, and the tests should catch this.

InsertHuellasVersion4 and InsertHuellasProgramacion4 build their INSERT by concatenating a double into the SQL: fiArchivo.Length / 1E5 for tbl_detalleversiones4 and / 1E6 for tbl_DetalleProgramacion4. That concatenation uses the current culture. Under a comma culture such as de-DE, the value is written with a comma as the decimal separator, and MySQL reads that as a column separator. The same pattern shows up with TotalGB in UpdateStatusVideoFileDirectory. On the library side the fix is to pass these values as MySqlParameter, which the code already does for @FechaHora. That is better than switching to InvariantCulture formatting, because the driver then handles the value itself.

In this test file I keep the first version insert under the default culture. I wrap the second version insert and the programacion insert in a helper that temporarily sets de-DE and restores the previous culture afterwards. The assertions should still pin "OK", the S3 uploads, and exactly 3 detail rows for each. The second version call also checks that the delete-then-insert stays idempotent when run under the comma culture.